When the global parameter NaSkrZUSPP is missing, for example because the new KPParGlob parameter is not yet approved, the form also loses its configured DIR_PP save folder. The constructor then falls back to a root path instead of failing. The configured folder should still be used when only the short name is unavailable. A missing folder setting should be rejected clearly.

Right now the constructor reads NaSkrZUSPP and then DIR_PP inside one try block with an empty catch. If fetching NaSkrZUSPP throws, which the comment expects when the new KPParGlob parameter is not approved, DIR_PP is never read and katalogZapisu stays empty. The separator logic then runs anyway and turns the empty value into a lone "\". That is a root path, so the folder check that follows may accept it instead of reporting a missing setting. The two parameters are independent, so one failure should not cancel the other.

I'm splitting the reads into two separate try blocks. NaSkrZUSPP keeps its silent catch. DIR_PP is read in its own try, and the trailing-separator append moves inside it. The separator is only added to a value that was actually read, and a failed read leaves katalogZapisu empty, so the folder check rejects it. The comment at the top needs rewording to describe this. Tests should cover three cases. With NaSkrZUSPP unavailable and DIR_PP set, katalogZapisu should be the configured path ending in "\". A value that already ends in "\" should not get a second one. With DIR_PP unreadable, the constructor should hit the folder failure instead of continuing with "\".